The code that converts old-format join definitions still tags a formula-valued side with the DbFormula member of JoinExpressionType. The join API now describes both sides of a join in terms of an expression versus a plain column, and its Add method's parameters are now named expressionType, fromEntity, fromColumn, toEntity and toColumn. Loaded legacy joins should mark a formula side as an Expression. Otherwise old reports are classified differently from joins built through the current API, and the loader drifts out of step with the rest of the join model.

When a report join is read in the old format, the loader walks the child rows of the "join_key" relation, and then a second group of rows handled the same way. For each row it reads the from and to column names. It adds an equality JoinColumn at level 0, joined by AND, through JoinColumns.Add. Each side's type depends on SqlObject.IsDbFormula: a formula gets JoinExpressionType.DbFormula, and anything else gets Column. The Add overload now takes expressionType, fromEntity, fromColumn, toEntity and toColumn. It builds KeyColumns from those values, so the named arguments here already match it.

The aim is to keep one vocabulary, where a join side is either a Column or an Expression. The detection itself does not need to change. SqlObject.IsDbFormula still decides whether a string is a formula, and I keep calling it. Only the enum member it maps to changes, to JoinExpressionType.Expression. I could also rename or wrap IsDbFormula, but that reaches outside this loader, so I leave it alone. The block comment above the loop names the type, so I update it to say Expression too.

Both loops carry the same two ternaries, for the from side and the to side, and all four have to change together. Otherwise one path would still produce DbFormula. Whether DbFormula stays in the enum, and what other code consumes it when generating SQL, still needs a look. Any consumer that checks for DbFormula probably has to recognise Expression as well. A test should load an old-format join where one side is a formula and the other is a plain column. It should then assert that the formula side is typed Expression and the plain side Column, with EQ, AND and level 0 unchanged.